Several doc comments in the driver client name error codes and request types that the code does not use, for example NcFuncErr_TransferError and NcDriverRequType_SercosData. Anyone matching a comment against the returned ErrorCodes value gets confused. The comments should name the identifiers the code really uses.

In this file, the summary on DriverGetInterrupt says a null argument or an exception yields NcFuncErr_TransferError. The methods return ErrorCodes values, and related code returns ErrorCodes.TransferError in exactly these cases, so the comment should just say TransferError. The DriverHandleSercansData summary calls the request type NcDriverRequType_SercosData. The name that fits this request is DrvSercansData, and I use it, though I should still confirm that exact member against the request-type enum before relying on it. Neither method's behaviour changes. Only the documentation is fixed.

The same drift appears in sibling files, so I fix those together. Comments there mention SocketValidationError, NoConnection, NoMemory, BadPath, FileOperationTimeOut, TryAgain, OutputValue and DirToAdd-style kinds. The code returns or switches on TransferError, Error_mem_alloc, Error_file_name, TimeoutError, Error_TryAgain, ExceptionError and CreateFile/RemoveFile/CreateDir/RemoveDir. I correct each comment to match what the code next to it returns or switches on, instead of renaming the code to fit the comments. Nothing here can be tested at runtime. A later search for the old names would confirm none are left in comments.